The inbox refresh is unreliable. The countdown between automatic updates does not follow real elapsed time. Reading pages back from the cache can keep looping when a later page is missing, for example mid-refresh. Callers that wait on a forced refresh may also continue before it has actually happened. Updates should run on schedule, and cache reads should stop at a missing page.

The timer loop in the coroutine counts `_secondsRemainingUntilUpdate` down by `Time.fixedDeltaTime` once per frame, because it yields null. So it subtracts the fixed physics step, not the frame's real duration, and the interval drifts with frame rate. Inside a per-frame coroutine the correct decrement is `Time.deltaTime`. The paging loop that collects cached responses only advances `currentPaginationKey` when a cached page exists. If the lookup misses, the key keeps the same value and the do-while spins forever. When the next page is not cached, which probably happens while a refresh is rebuilding the cache, I break out and return the pages gathered so far.

The forced-update routine expires the timer and waits a frame. Anything that checks `_cacheIsUpdating` right after it could still see false before the cache loop picks up the change. I set the flag to true immediately. The cache loop probably clears it when the refresh finishes, and that needs checking. Tests should cover a partially cached page chain, which must return the partial list rather than hang, and a forced update, where the flag must read true straight away.